When a VsQuest action string mixes a tradearena action with other quest actions, separated by semicolons, only the tradearena part runs. Because the string holds a tradearena part, it is withheld from VsQuest in full, so any other actions in it (giving items, setting flags and so on) are silently dropped. Quest authors expect every action in the string to run. Tradearena parts should still be handled by our module and kept away from VsQuest, and all other parts should still reach VsQuest as usual.

The Harmony Prefix on VsQuest's action execution splits actionString on ';', trims each part, and tokenizes it with a regex. A part whose first token is "tradearena" sets handled and goes to HandleTradeArenaAction. At the end it returns !handled. So one tradearena part blocks VsQuest's Execute for the whole string, and the non-tradearena parts never run. The existing comment even admits that those parts are withheld and never executed.

I don't want to call VsQuest's per-action handlers myself, because that would copy its dispatch logic. I'll take actionString by ref and rewrite it instead. I collect every part that isn't ours into a list: parts with no regex matches, and parts whose first token isn't tradearena. Then there are three outcomes. If nothing was handled, I return true and leave the string alone, so pure VsQuest strings behave exactly as before. If something was handled and nothing is left, I return false as today. Otherwise I join the leftover parts with ';' and return true, so VsQuest runs only those. Harmony supports ref on a prefix argument, and the parameter name must still match the original method's. That is probably actionString already, but it deserves a quick check.

Edge cases: the leftover parts are trimmed and rejoined, which should be harmless. Empty parts were probably skipped before the matching step in the unchanged code, so they don't get forwarded. The catch-all still returns true. Tests should cover a mixed string where only the non-tradearena parts reach VsQuest in order, a string with only tradearena parts that is fully blocked, and a string with no tradearena part that passes through unchanged.